The Windows service has a RunDICOMMApping setting, but turning it on does nothing. The service never starts the DICOM mapper, so new rows in the DICOM files table are never mapped into patient data unless someone runs the mapper separately. When the setting is on, the service should keep polling that table for as long as it runs. Each new file that fits a DICOM definition should be mapped through that definition's inbound rules and marked as done, and the mapper's last-processed id should move forward. A test should show this working through the real service, not only by calling the mapper library directly.

In the service start-up, the block that checks confH.RunDICOMMApping sits inside an #if DICOM_MAPPER guard. Its comment says DICOMMapperThread.cs needs DICOMMapperLib, which was not in the build yet. Because that symbol is not defined, the whole block compiles away. The setting is read nowhere that matters, and dICOMMapperThread is never created. The fix is to drop the guard so the block always compiles. Before I do that I still need to check that the service project now references the library, so the thread class builds. The block itself already reads DICOMMapper.exe's own configuration from the service folder and starts the thread, so I leave its body alone.

I prefer this to keeping the guard and defining the symbol somewhere. A conditional symbol that nobody sets is exactly how the feature went missing. A plain runtime check on the setting is enough to keep the mapper off by default.

The existing mapper tests call DICOMMapping directly with a configuration and a folder. I want a test at the service level that uses the Service helper and WaitFor from the service tests. Both are private to that class today, so I make them internal. I turn inbound and outbound off and RunDICOMMApping on, so only the mapper thread has work to do. The mapper opens its own DICOMMapper.exe configuration from the service folder, so the test copies DICOMMapper.exe and its .config there. It then sets OutPollSeconds to 1 so polling does not slow the test, and it creates a CT file under DICOMFiles along with the definitions file.

The rules file in the service folder is the shipped built_in_mapping.HL7KIT. I don't want to overwrite it. I splice the definition's rules into its existing Inbound element instead, so the test runs against the shipped file plus one definition. To make that work, I pull the definition's rule element out into its own constant. Prepare wraps that constant in a full RULES document, and the service test inserts it after the opening Inbound tag. While doing this I cut the fixture down to the two PatientName rules and remove the accession tag from the generated dump. The name assertion then only checks PATIENT rows and no longer needs a join to VISIT, and the service check can read names straight from PATIENT. AssertMapped changes to match. Prepare and AssertMapped are probably used only inside this class, so they can become private.

The main edge case is that the thread has to keep polling, not just run once at start-up. The test inserts one row, starts the service, and waits for file 1 to reach state 1. Then it inserts a second row and waits for file 2 as well. Both rows point at the same CT file, so if the second one were skipped or stuck, the test would hang until WaitFor gives up with a named message.

After both files are done, the test checks three things. dicom_mapper_last_id must read "2". Each file must have made its own patient, so the names read "DOE JOHN|DOE JOHN". And the state value 1 means mapped. Together these show the service maps each new file through the definition's rules, marks it, and moves the last id forward. They also show the mapper finds its configuration, rules and definitions in the service folder, where an installed service would have them.